Depth values for effects, undead, the mother tree and damage numbers are hard-coded z numbers scattered across the effect handlers and the gameplay controller (-1, 10, -9, 0..9). Nobody can see or adjust the draw-order bands in one place, and a single mismatch makes an effect render behind or in front of the wrong thing. The depth layering should come from one shared definition.

In MotherTreeEffectHandler, both skill effects are parented under the controller's InstantiateObjHolder and then have their world z pinned to -1. The first keeps its own x and y. The second goes to (-2, 1). The -1 is meant to put these effects in front of the undead, whose z the controller steps through a band starting at 0. The same literal -1 appears in UndeadEffectHandler and PlantEffectHandler. Ground-level plant effects sit at 10, which is also the mother tree's z. None of these numbers carries its meaning, so the bands can drift apart without anyone noticing.

I am moving the layering into named values on Constant and using the "above undead" value for both mother-tree effects, replacing -1. I'm keeping the same statements rather than adding a helper, since each site already sets its own x and y. The named value probably stays -1 so nothing shifts on screen. That still needs a check, as do the undead spawn-band names, where LAYER_UNDEAD_TO is the start and LAYER_UNDEAD_FROM is the wrap limit. A test or visual check should confirm that each mother-tree effect still renders in front of every undead in the spawn band.